The checksum plugin offer fetches its catalog from a hard-coded web address. Anyone who needs a mirror, a staging server or an offline test endpoint cannot redirect it without rebuilding. The catalog location should come from the application's configuration so it can be changed per install.

Today GetCatalog calls Client.GetAsync with a literal URL baked into the method. The shared HttpClient has redirects and cookies off and a five-second timeout, and its comment says a fetch can only reach the fixed endpoint. So the only way to point the offer elsewhere is to edit code. I want the address to come from the current configuration, CauHinh.HienTai, through a property named DiaChiDanhMucPlugin. I'd rather have that than a constructor parameter or an environment variable read here, because the class is static and other settings probably already flow through that object. I'll adjust the comment to say "configured endpoint", since the handler restrictions still hold.

The configuration type needs the new property. Its default should keep current behaviour, and it needs loading and saving wherever the other settings are handled; that still needs a look. I also need to decide what an empty or malformed value does. GetAsync would throw on it, so I should check how callers handle exceptions from GetCatalog. A test should confirm that GetCatalog requests exactly the configured address, and that the default value matches the previous endpoint.